Three problems with the shared KnitVectorSet. Two threads creating it at once can both fill it. Saving over a longer existing file leaves stale bytes at the end. Filling in missing symbols disturbs entries the set already holds. All three should behave correctly.

When `cr` is true, the constructor checks `beh.Count == 0` on the shared set and then populates it. Nothing stops two threads from both seeing an empty set and populating it together, which can corrupt the dictionary or double-fill it. I'll wrap that block in `lock(beh)`. The set is the shared object itself, so locking on it needs no new field. This relies on `beh` being the same non-null instance for every caller. Other code that reads or writes `beh` probably needs a look too, for example the `foreach` in `Save`.

`Save` opens with `FileMode.OpenOrCreate`, which does not truncate. A shorter save over an older file therefore keeps the old trailing bytes, and the constructors would read them back as extra symbols. `FileMode.Create` truncates. Finally, the comment on the fill-in `switch` says it is meant for symbols missing from the set, but nothing checks that. It probably overwrites or collides with existing entries, so I'll guard it with `!beh.ContainsKey(ix)`.

Tests should cover four cases. Concurrent construction should leave one consistent set. Saving a smaller set over a larger file should leave the file exactly the new length. A preloaded entry should keep its width after the fill-in runs. Missing ids should still get their width, chosen by id.